The game manager no longer builds against the consolidated `Global.Enums` definitions. It imports `Global.Enums` as if it were a namespace and still uses the old hand-combinations game-type name. It needs to compile again, and the hand-combinations quiz and lesson paths must keep working.

Right now `GMscript` has `using Global.Enums;` as a namespace import. It also pulls in `IMS` and `Stores`. In two places it compares `Config.gameType` against `GameType.HandsComb`: once when it starts the pot-odds quiz run, and once when it sets `bs.chapter = 0` for lessons. `Enums` is now evidently a class nested in `Global`. Other files already switch to `using static Global.Enums;`, and `BtnScript` assigns `GameType.HandCombinations` for that chapter. So the namespace import fails and `GameType.HandsComb` no longer names the game type. `PotOddType.HandsComb` is different. `PotOdds2GUI` now compares against it, so the `potOddsMngr.startRun(PotOddType.HandsComb)` call keeps that name.

I'll switch to the static import. I'll keep the `Action` alias so it doesn't clash with `System.Action`. I'll rename both game-type checks to `HandCombinations`. I'll drop the `IMS` and `Stores` usings. Those namespaces probably no longer exist or aren't needed, but I still need to confirm nothing else in the file uses them. A check worth having: selecting the hand-combinations chapter should start the HandsComb pot-odds run and set the lesson chapter to 0.